The marker-drawing code for the ground, left/mastoid and right positions keeps each box corner in a local named simpleX00, simpleX10 or simpleX20. These names say nothing about what the values are, so the code is harder to read and maintain. The locals should get names that describe them. Drawing behaviour must not change.

In this method I build a top-left corner point for each of the three markers by subtracting off from the marker position. For ground I use mgp.X with mpd.GroundPos.Y. For left I use lmp.X with mpd.LeftOrMastoidPos.Y. For right I use both coordinates of mpd.RightPos. When both coordinates of a position are non-negative, I pass a Rectangle built from that corner and a d-by-d size to Shapes.DrawX in LightYellow. The locals are named simpleX00, simpleX10 and simpleX20. Those numeric suffixes are unclear and don't tell a reader that each value is the corner of a box. I'll rename them groundBoxCorner, leftBoxCorner and rightBoxCorner, matching the existing Ground/Left/Right comments.

This is a rename only. The expressions, the non-negative guards, the size and the colour all stay exactly as they are. I'll keep each corner computed before its guard and not move it inside. Moving it would be harmless, but it's a separate change. I could also pull the three near-identical blocks into a helper, but that widens the change beyond naming, so I'll leave it. The names are locals, so nothing else should need updating, though a quick search for the old names is cheap. No new test is really needed. If rendering tests exist, they should show identical output for markers with negative and non-negative coordinates.